The scripting console for driving the game's UI can't reach some things it needs to. The `type` command requires the text argument, so a field can't be cleared to empty. It only writes into input fields, not into the labels that some name fields read from. When rows are cloned from one template and share a name, only the first can be targeted. A tab passed to `tap` stays toggled off, unlike a real click. There is also no way to pass null explicitly. Scripts should be able to do all of these.

Right now the command dispatcher accepts `type` only when the line splits into exactly four words. So `type <View> <input>` with no text is rejected, and there is no way to set a field to the empty string. `TypeInto` looks for a field of the given name on the view or its base types and casts its value to `UIInput`. Failing that, it searches the view's children for a `UIInput` with that name. Anything that is a `UILabel`, such as a name display that the game reads back, can't be written. `Arg` finds objects by exact name with `FirstOrDefault`, so the second and later rows cloned from one template can never be addressed.

For `type`, I loosen the check to three or more words and default the text to "" when the fourth is missing. The usage string then shows text as optional, in brackets. In `TypeInto`, I keep the reflected field value as a plain object rather than casting it at once. If no field matched, I look up the named child and take its `UIInput`, or else its `UILabel`. Then I branch on the type: set `value` for an input, set `text` for a label, and otherwise return the same "no input" message as before. One quirk: if a reflected field exists but holds something else, the error comes back without trying the child lookup. I think that is acceptable, since a same-named field is the stronger signal.

For duplicate names, I add a small helper that reads a trailing `#n` as a 1-based index among children with that name. Both `Arg` and `TypeInto` share it. If there is no `#`, or what follows it doesn't parse as an integer, the whole string is the name and n is 1. That keeps names with a stray `#` working, and it keeps every existing script's behaviour for names that don't end in `#` and an integer. An index past the count gives null through `Skip` and `FirstOrDefault`. The "no input" message or the argument fallbacks then report it. An n of zero or less makes `Skip` a no-op, so it quietly means the first match. That is harmless, though a bit loose.

Tabs: a handler that takes the tab's `UIToggle` expects the toggle to be on already, because a real click switches it before the callback runs. When `Arg` resolves to a `UIToggle` that is off, I set `value` to true before returning it. Setting it may fire the toggle's own callbacks. That probably matches a click, but it is worth checking that nothing then runs twice. I also treat the literal argument "null" like a missing argument. That gives the default for value types and null for reference types, so scripts can pass null positionally to methods with several parameters.

Beyond these, the script docs or any help that quotes the usage string need updating. Any scripts that worked around the first-match limit by renaming objects could now be simplified. Those live in other files and need a look.

Tests should pin down several things. `type V field` with no text clears an input. `type` writes into a `UILabel` found by name. `row#2` picks the second same-named child, plain `row` still picks the first, and `row#9` past the end fails cleanly. A name such as `a#b` is matched literally. A tab toggle passed to `tap` is on when its handler runs. "null" produces the default for a value-type parameter.